The title-menu and in-game menu tests reach straight into controller methods. They call ShowCharSelect, ShowWorldSelect, CreateWorld, CreateCharacter, WorldSelected, DeleteCharacter, QuitGame, ShowHelp, Resume and OpenDiscord instead of pressing the buttons a player would press. So a button in the scene could be wired to the wrong handler, or to nothing, and these tests would still pass. They would also hide a flow that only works because the test calls things in an order the UI never does. The tests should drive each flow through the scene's own buttons, so the wiring and the navigation are checked as well.

Right now the tests hold a reference to the title controller and call its methods directly. They call title.ShowCharSelect(true) and then title.ShowWorldSelect() to reach world selection, and title.CreateWorld(create) to save a world. Character creation calls creation.SaveCharacterToDisk() and then title.CreateCharacter(input) by hand. Slots are activated through WorldSelected, DeleteWorld, CharacterSelected and DeleteCharacter. That checks what the handlers do, but not that any button invokes them. The character test even makes two calls itself that the Create button probably makes as one, so it may be covering up a real gap.

I want each step to be a button press on the canvas. There is already a static Click helper that finds a child by path and invokes its Button.onClick. I'll widen its parameter from Transform to Component, so I can pass a WorldSlot, a CharacterSlot or the UIElementGame directly without writing .transform each time. I'll also add an instance overload, Click(string), that clicks relative to the title canvas. Most presses are then one short line such as Click("PanelMain/Quit"). I'm keeping onClick.Invoke rather than simulating pointer events through the EventSystem. The goal is to test the scene's wiring, not raycasting, and onClick is exactly the listener list the scene sets up.

The world test changes the most, because the world-select panel can't be reached without a character. It has to follow the real path. It goes PanelMain/Multiplayer, then PanelCharSelect/Create, then a step of the engine loop so the creation panel initialises, then PanelCharCreate/Create. After that it selects the single listed character and presses PanelMulti/Host. Only then can it loop over the two worlds, each with PanelWorldSelect/Create followed by PanelWorldCreate/Create. Coming back from hosting uses PanelHost/Back rather than reopening world select by hand. In the character test, going back uses PanelWorldSelect/Back. A single Create press there replaces the manual save-then-create pair. If that press doesn't also save the armour file, the later check on the saved hair style will fail, which is the kind of gap I want to catch. In the in-game menu test, Help, Resume and Discord become presses on PanelMain children of the game element and of the canvas. The quit test presses PanelMain/Quit twice, answering no and then yes.

A few edge cases matter. The EngineLoop.Step() after opening character creation has to stay, because the creation panel is set up on a frame step. A slot's buttons are named Select and Delete under the slot itself. The Delete press must still leave the directory in place until the confirm dialog is answered. Every path name I use has to match the scene exactly, or Find returns null and the test fails with a null reference rather than a clear message. That is acceptable, since a missing button is exactly what these tests should catch. I still need to check that every one of these paths exists in the title and game scenes.

The controller methods probably stay public, because the buttons call them. Other tests may still call them directly, and I'll leave those alone. Alongside this work there are new scene-driven tests for audio and the screen log, and the play tests gain an option for a pre-saved server world. Neither affects this file.

After the change, the tests should confirm these things. The world metadata names are "Green Vale" and "World 777". Selecting a world sets the seed and opens the hosting panel with the friend code. Deleting asks for confirmation first. A character's look and name are saved by one Create press. Selecting a character sets PlayerName and opens world select. Quit only requests a quit after a yes.